The parameter names in the call-home notifier contracts are misleading. The version-info method calls its argument a "zipped" payload, and the ZCM cloud billing method reuses the generic billing argument name. The names should say what is actually passed, so readers and named-argument callers are not confused.

On ICallHomeNotifier, NotifyVersionInfo takes a LogCollectionVersionInfo named zippedVersionInfo, but nothing in the type suggests zipping, so the name probably outlived some earlier shape of the data. NotifyZcmCloudBilling takes a ZcmCallHomeBillingUpdate but calls it callHomeBillingUpdate. That is the same name NotifyBilling uses for the plain CallHomeBillingUpdate, so the two billing paths are easy to mix up when reading. I will rename these to versionInfo and zcmCallHomeBillingUpdate. The types and the behaviour stay the same.

C# does not require implementations to use the same parameter names, but for consistency I am renaming them everywhere. That means the billing abstraction's NotifyZcmCloudBilling and the implementing class that forwards to m_billingNotifier. Any caller that uses named arguments would break, so I still need to search for callers that pass callHomeBillingUpdate: or zippedVersionInfo:, and check that NotifyVersionInfo's implementations agree. A compile plus the existing tests is enough here, since no behaviour changes.